The definition classes cannot carry some values the content tables need. An in-app purchase pack does not say how much hard currency it gives. Island income rows do not give hourly soft-currency and resource rates. Player levels do not give a per-level attack cost. Until these fields exist, the game cannot read those values from data and has to hard-code them.

Today InAppPurchaseDef holds only a ProductId. IslandGoldIncomeDef holds only IslandsNum. PlayerLevelDef holds Level and Exp. Every extra value has to live in code. The weapon and unit definitions are also getting a ResearchTimeS field, so the same data-driven move fits here. I add an int Hard to the purchase def. I add SoftPerHour, meaning per resource base held, and ResourcePerHour, for a base's boosted resource, to the income def. Attack cost can involve more than one resource, so I model it as a LockableDictionary<string, int>, following how ResearchCost works in the other defs, rather than as a single int.

Because PlayerLevelDef now holds a mutable collection, it needs a Lock override that locks AttackCost. Otherwise the dictionary stays writable after DefinitionsHolder.Lock. I still need to check that the CSV parser and the binary serializer handle the new columns and the dictionary, and that the def files include them. The content tests should show every table parsing, locking and round-tripping byte for byte through Serialize and Deserialize.